Two FTP helpers fail in ordinary cases. Listing an empty directory on the server throws an exception instead of returning no names. Uploading a file fails when the local file is read-only or cannot be opened for writing, even though it is only read. Both should just work: an empty listing gives an empty result, and uploads need only read access to the file.

The listing code appends each line from the reader plus "\n", then removes the last '\n' using LastIndexOf. When the server returns nothing, the builder is empty, LastIndexOf gives -1, Remove throws, and the catch rethrows it to the caller. I'll only trim when the builder has content. Guarding the trim alone isn't enough, though: Split on an empty string yields one empty entry, so callers would see a phantom blank name. For an empty builder I'll return a zero-length string array instead. Non-empty listings keep their current output. The response, reader and request are still closed before returning.

In the upload path, FileStream is built with only FileMode.Open, which asks for read and write access. That fails on read-only files and probably on files another process holds. The loop only reads the file into the buffer, so I'll pass FileAccess.Read. Tests should check that an empty directory listing returns an empty array without throwing, and that uploading a read-only local file succeeds.